The level controller's replay, map and shop exits each keep a local copy of the stored attempt count in a variable named "ta". Elsewhere in the level scripts, short or cryptic local names such as tmp7, aNumAch, wnum and OF make the code hard to read. The wanted outcome is descriptive local names throughout, with behaviour, stored keys and counts left exactly as they are, so later maintainers can follow the bookkeeping without having to decode it.

In LevelController there are three exit paths: the replay path that clears Halfway and fades out, the map path that sets LevelSelectController.FromLevel, and the shop path that unfreezes time. Each one reads "TotalAttempts" from PlayerPrefs, increments it and writes it back through a local called ta. The logic is fine. The problem is only the name. "ta" says nothing, and a reader has to look at the key string to work out what it holds. I will call it attempts in all three places. Each one is a separate method-local, so the three uses cannot collide with each other. The odd extra indentation in the replay path can stay as it is, because this is a naming pass only.

I considered pulling the three identical read-increment-write blocks into a shared helper, since the code clearly invites it. I am holding off for now. That would change structure, and the point of this pass is a pure rename across the level scripts, alongside things like tmp7 becoming pickUpTotal and loadTime becoming bestTimeKey in LevelManager. The PlayerPrefs key strings must not change, or existing saves would lose their counts. A test should check that leaving through replay, map or shop each raises "TotalAttempts" by exactly one. It should also check that the other renamed spots still read and write the same keys. I still need to compile and confirm no other local in these methods is already named attempts.